Booster expiry times are saved to PlayerPrefs in whatever date format the device's current culture uses, and they are read back the same way. When the device locale changes, the saved time can fail to parse or parse wrongly, which can break boosters. The saved times need to read back correctly no matter which culture is active.

Right now BoosterController writes `expireTimestamp.ToString()` under the "booster" + id key. It reads that back with `DateTime.Parse`, and it sets `isActive` by comparing the parsed time with `DateTime.Now`. Both sides use the current culture, and the existing comment already admits that. If the culture changes between writing and reading, day and month can swap or the parse can throw. Other save code follows the same pattern: GameSaveData, the idle-income timestamps in GameplaySimulator, and the timestamp setters in GameData. All of them have to move together, or the fix is only partial.

I'll write with the round-trip "o" format. It is ISO 8601 and keeps the DateTimeKind. The plain `DateTime.Parse` in any culture recognizes it, so the read side can stay unchanged. That matters because saves written in the old culture format still exist, and they keep parsing exactly as they do today when the culture hasn't changed. The alternative of parsing with InvariantCulture and a fixed format would reject those old saves. A test should write a booster time under one culture and read it back under another. It should check that the value and `isActive` come out the same.